The IR link test form's code is full of leftovers that make it hard to read and maintain. There are timestamp strings computed and never used, a temporary bool that exists only to be compared to true, a loop that copies its variable into a second one and goes through a `with_1` alias, and awkward names such as `argmBasestation`, `calibrate1`, and a field called `du` that holds the test result for the PDF report. Please tidy this so the intent is obvious. Behaviour must stay exactly the same: same test flow, same report contents, same button states.

This form drives the IR link test. btnIrLinkTest_Click checks the connection, then uses the button caption to decide between starting, cancelling calibration or stopping. IrLinkTestCompleted adds the log to the report and branches on status. The labels routine builds mIrltLog.TestLabels from mTestLabels. FrameCounter tallies frames. RunWorkerCompleted fills mIrltLog and sets the overall result used by the PDF report. The logic works. The problem is the clutter around it, which hides what the code actually does.

I see several kinds of noise. IrLinkTestCompleted, the test-start routine and FrameCounter each take DateTime.Now and format it into lvalTimestampAsString, and then never use it. The click handler stores CheckConnection() in a bool and compares it with true. The label loop declares lvalTestLabel outside the loop, copies lvalTestLabel_loopVariable into it, and then writes through a `with_1` alias of mIrltLog. The calibration setup uses argmBasestation and calibrate1. The result field is called `du`, and that name tells me nothing even though the comments say it is for the PDF report.

My plan is to delete the dead timestamp computations, since they have no side effects apart from reading the clock. I will call CheckConnection() directly in the if. The foreach will use lvalTestLabel as its own iteration variable and append to mIrltLog.TestLabels directly. I am not switching to string.Join or a StringBuilder. That could change the trailing space, or how a null starting value is handled, and I want the resulting string to be identical. I will rename the locals to basestation and calibrate. I will keep the ref round trip back into Common.mInfra.mBasestation, because Calibrate takes the base station by ref and may replace it. I will rename `du` to mTestResult, which matches the m-prefix the other fields use, such as mIrltLog and mException.

Some edge cases need care. The ref local still has to be written back after the constructor, and that assignment stays. The `with_1` alias referred to the same object as mIrltLog, so writing mIrltLog.TestLabels directly is equivalent. mIrltLog.TestLabels is still set to null before the loop, and null plus a string still gives the barcode in C#. In IrLinkTestCompleted, the log is still added to the report before the status branches, and mIrltLog is still set to null afterwards. I only remove the unused timestamp. Taking DateTime.Now a little later or not at all has no visible effect, because nothing read the string.

Renaming `du` only touches its declaration and its uses in RunWorkerCompleted: the reset to OK, the assignment to NotEnoughFrames when miTrxAcks[i] is below MIN_ACKS_TO_RECEIVE, and the final copy into mIrltLog.Result. The field has no access modifier, so it defaults to private. No other class can reference it, and I don't need to look elsewhere. I still need to check for partial-class designer code in the same form that might refer to it, although that is unlikely. The other renames are locals.

Tests should pin down behaviour, not names. The click handler should still go through start, calibration and stop driven by the caption, and it should do nothing when CheckConnection returns false. TestLabels should still come out as every barcode followed by a space. The overall result should be NotEnoughFrames when any transceiver has fewer acks than MIN_ACKS_TO_RECEIVE, and OK otherwise. mIrltLog.Result and the PDF report should show the same value as before.